When I open the state ID dialog from the payer details dialog and press Close, I cannot get back to the payer dialog or the main window. The state ID dialog should close normally, and both windows should be usable again afterwards.

Right now the Close button on StateId calls Me.Dispose() to get rid of the dialog, and a comment next to it says the instance cannot be shown again. Disposing a modal form is not the same as closing it. The owner probably does not get a normal close, so the Filer dialog is left disabled, and through it so is the main window. The fix is to call Me.Close() instead and let the usual modal close path hand back the dialog result and re-enable the owner. Whoever shows StateId still needs a look, to check how it handles disposal once the form only closes. Keeping the Dispose call and re-enabling the owner by hand would only hide the cause.

The test opens the payer window and has the watcher handle each dialog. On Filer it clicks btStateId. On the nested StateId it presses btClose through BeginInvoke. It then records whether Filer is enabled and cancels Filer. It asserts that Filer was enabled after StateId closed and that the main host is enabled at the end.